The shop test that checks Escape closes each menu uses an empty-string placeholder and a special branch for the settings screen, which is already open. That makes the loop harder to read. It should check the same four menus in one uniform way.

Right now the loop goes over "", "MainMoveToPurchaseKey", "MainActiveCharacterGacha" and "BtnClick_CharacterSelect". For every non-empty entry it sends "press " plus the name and waits 2. Every entry then gets "key escape" and another wait 2. After each pass it asserts that State is GAME_STATE_SELECT_STAGE_START. The empty string only marks "settings are still open", so a reader has to work out why the guard is there. I would rather have each entry be the full opening command. Settings are open already, so they get "wait 0", which probably does nothing. The other three become "press …". The body then collapses into a single Do call with the open command, wait 2, escape and wait 2.

One difference remains. The settings pass now has an extra wait 2 before Escape. That should be harmless, since nothing is opening, but the assertion after it still needs to pass. The test should still show that Escape returns to the stage-select state from settings, the purchase-key screen, the gacha screen and character select. The IntroBtnClick sequence that follows the loop stays the same.